The export callback in the image area view model takes a lambda parameter named `obj`, which tells a reader nothing about what it holds. Give it a name that says it is the export result, so the hand-off to exportCompletedCallBack is easier to follow. Behaviour must not change.

In this method I build a local `callback` of type Action<object> and pass it to GraphicExportHelper.GetExportImageAsync together with `exportOptions`. The lambda's parameter is called `obj`. Inside the lambda it is only forwarded to exportCompletedCallBack.Invoke once the components are restored. The surrounding comments already describe some fragile behaviour: components stay cleared if the export never calls back, and exportCompletedCallBack is never called if the export throws first. With that much going on, a generic parameter name adds to the confusion. `exportResult` says plainly what arrives from the helper and what gets passed on.

The change is a pure rename of a lambda-local name, so only the parameter and its one use inside the lambda need editing. I first check that `exportResult` does not shadow or clash with any other name in scope. The delegate type, the call order and the comments all stay as they are. No new test is called for, and existing export tests should still pass unchanged.